Window types are opened by passing bare string literals such as "FolderView", "ImageViewer", "HelpPage" and "Personalize" to the window manager's CreateNewWindowAsync from many places. A typo in any of these compiles fine and only fails when someone tries to open that window. Renaming a window type means hunting for every copy of the string. The window type names should come from one authoritative place that callers reference, so that a mistyped or renamed window type shows up as a build error and not as a window that silently fails to open.

Today this control opens windows by calling MainActivity.WindowsManagerBase.CreateNewWindowAsync with a hard-coded first argument. Several paths pass "FolderView": opening the current path in the standard view, opening a system folder, the special package id {F67CAE96-D637-4048-819C-34C51DED1E9F} that opens This PC, and opening a file-explorer media item. The media path passes "ImageViewer" along with a mediaViewerInput whose FolderFiles is built from desktopApps. Other views do the same with "HelpPage" and "Personalize". All of them must match whatever string the window manager checks, and nothing ties them together.

The fix is to give WindowsManagerBase public constants for each window type. Callers then write WindowsManagerBase.FolderWindow, MediaViewerWindow, HelpPageWindow and PersonalizeWindow. I am putting the constants on the window manager class because it is the code that consumes the value, so a reader sees the accepted types beside the method that takes them. I considered an enum, but CreateNewWindowAsync takes a string. Switching to an enum would change its signature and every dispatch inside it, which is more than this cleanup needs. Constants keep the behavior identical as long as their values equal the old literals exactly: FolderWindow must be "FolderView" and MediaViewerWindow must be "ImageViewer". The constant name MediaViewerWindow differs from its value, which is fine as long as the value is unchanged. I still need to check how the manager compares the string, and update that side to use the same constants so both ends share one definition.

One thing to watch is the second argument. In the help page and personalize calls it is also the window type string, used as the window id, so it should become the constant too. In the folder calls the id comes from FolderView.GetWindowViewId or is string.Empty for This PC, and that stays as is. In the media call the id is fileUri, which also stays. In the help page view the class is referenced as Services.WindowsManagerBase, probably because of namespace resolution there. In this control the bare name WindowsManagerBase should resolve because the namespace is already imported. The property MainActivity.WindowsManagerBase shares the class name, but C# resolves the static member access to the type, so I expect no ambiguity. The build will confirm that.

The other call sites need a search too. Any remaining literal "FolderView", "ImageViewer", "HelpPage" or "Personalize" passed to CreateNewWindowAsync elsewhere should move to the constants, or the single source of truth is only partial.

For tests, the key point is that each constant equals the string the window manager dispatches on. A simple test can assert the constant values, or better, that CreateNewWindowAsync with each constant creates the expected window type. That test should cover the This PC path with an empty window id and the media viewer path with its input object.